In the PID selector, two of the low-byte readers return the wrong field. `ReadFieldOtLowByteAlt` returns the low byte of `ot` again instead of `ou`, and `ReadFieldOxLowByteAlt` returns `ox` again instead of `oy`. So the low halves of `ou` and `oy` can never be read. Both should return their own field's low byte, and their doc comments should say so.

The class is also hard to maintain. Its conversion and bit helpers go by opaque short names, and its response-parsing override and buffer accesses need to line up with the renamed shared base and storage types.

Each packed field from `ot` to `pa` in `ConfigStore2` has a pair of readers. The HighByte reader takes `data[1]` from `BitConverter.GetBytes` and runs it through the high-byte converter. The LowByte reader takes `data[0]` and runs it through the signed-percent converter. Two pairs break this pattern. `ReadFieldOuHighByte` reads `ou`, but its partner `ReadFieldOtLowByteAlt` reads `ot`. `ReadFieldOyHighByte` reads `oy`, but its partner `ReadFieldOxLowByteAlt` reads `ox`. The inline comments admit this ("This reads ot again"). The position of these methods, directly after the `ou` and `oy` high-byte readers, shows they are meant to cover those fields. As things stand, the low bytes of `ou` and `oy` are unreachable, and two methods just duplicate `ReadFieldOtLowByte` and `ReadFieldOxLowByte`.

One option would be to leave the behaviour alone and treat the duplication as intended. Nothing else reads those two low bytes, though, so I will point the two methods at `ou` and `oy`. I will fix their summaries to name the right field and drop the comments that describe the duplication. I am keeping the method names themselves, because callers elsewhere probably bind to them. Renaming them would turn a data fix into an API change, and that deserves its own look.

The rest of the work is renaming, so the class lines up with the shared helpers. The short converter names become descriptive ones:
- `ti` becomes `ToScaledFloat` and `sz` becomes `ToSignedPercent`.
- `tf` becomes `ToTwoByteFloat` and `tc` becomes `ToQuarterWord`.
- `sw` becomes `DescribeByteFlags`, `sx` becomes `ToPercent` and `sy` becomes `ToTemperature`.
- `td` becomes `ToByteValue`, `te` becomes `ToHalfOffset`, `tg` becomes `ToPercentOfFullScale` and `tj` becomes `ParseDtcCodes`.
- `BitHelper.adce` becomes `ExtractField`.

The record reader moves onto the same `ByteConverter` names at the same time, so these methods have to exist there under exactly these signatures. The mask arithmetic in the status-bit getters does not change: 15, 112 and 3072 are still both the AND mask and the second argument. The comments in this class that still refer to `ti`, `sz` and `tj` are worth a look so they do not point at names that no longer exist.

The override `FillSwappedBuffer` has to become `ParseResponse`, because the method it overrides in `CommandBase` is being renamed and the battery monitor overrides `ParseResponse` as well. The storage also changes shape. `ConfigStore2.oo` and `ConfigStore2.pq` are now pinned directly rather than through inner members, so `fixed` takes `ConfigStore2.oo` and `ConfigStore2.pq` instead of `oo.pt` and `pq.pv`. I need to confirm those fields are now fixed-size byte buffers or arrays that can be pinned this way. The copy loops stay as they are. The swapped copy still moves 80 bytes, with `i` stepping down from 80 to 2 and never reading index 0, so `bmessage` still needs at least 81 bytes. The DTC copy still fills a 32-byte managed array before handing it to `ParseDtcCodes`.

There are two edge cases I am not touching. `BitConverter.GetBytes` uses machine order, so `data[0]` is the low byte only on little-endian hosts. The pointer copy also trusts the caller on buffer length. Neither changes here, but both matter for tests that build byte arrays by hand.

Tests should set `ot`, `ou`, `ox` and `oy` to values whose low bytes all differ. Then they should check that `ReadFieldOtLowByteAlt` gives `ToSignedPercent` of `ou`'s low byte and `ReadFieldOxLowByteAlt` gives `oy`'s, not the duplicates. A test of `ParseResponse` should feed an 81-byte message and confirm that `bmessage[80]` and `bmessage[79]` land at `oo[0]` and `oo[1]`, and `bmessage[2]` and `bmessage[1]` at `oo[78]` and `oo[79]`. The status-bit getters and the converter-backed readers should return the same values as before the rename.